The Crystal PDF exe (TaltenixCrystalPdf.exe) has no test for how it fails. Nothing checks that a job pointing at a missing layout returns the "Lay-out niet gevonden" error with its own exit code, or that starting it without a job file gives a separate code. Callers depend on those codes and messages, so they should be pinned down. The duplicated logic that finds the built exe should also live in one place.

CrystalPdfTests already locates the exe from 003's build output under src/bin. It walks up from AppContext.BaseDirectory to the 003_PrivoNixCrystalPdf folder and takes the newest TaltenixCrystalPdf.exe there. The tests for the Crystal printing path carry a private copy of that same function. I'll make Exe in CrystalPdfTests Friend and have the other class call CrystalPdfTests.Exe(). That way there is one place that knows where the build leaves the binary. Sharing a test helper between classes is a bit unusual, but it's better than two copies drifting apart.

For the failure paths I'll add a small helper, Draai. It starts the exe under mono with the given arguments and redirects output, reads stdout to the end before waiting, so the pipe can't block, and returns the exit code. If stdout starts with "{", it parses the JSON and takes the part of "Fout" before the first colon, so the test doesn't depend on the path text after it. Otherwise the message is empty. The test writes a job file into a temp subdirectory whose Rpt points at a nonexistent weg.rpt. It expects exit code 1 with "Lay-out niet gevonden". It then runs with no arguments and expects exit code 2, checking only the code, because no JSON may come back in that case. The temp folder is removed afterwards. This relies on mono being on the path, which the existing PDF test probably already assumes.